The host example builds prefabs for the guides, the level-up popup, the lottery and the part-time jobs. The level-up popup's unlock tips still carry no text, so any code that reads or edits the cat tip around its "(" has nothing to work with. The example should supply both tips with realistic Chinese text.

The file registers prefab builders in Resources.PrefabBuilders, each one a lambda that shapes a prefab the way the real asset is laid out. The guide builder turns steps off and hides "StopTextBtn". There is no builder for "Prefab/UI/Hall/UpgradeView", so the popup's tip nodes lack the Text components that consumers probably read. The cat tip is built around a "(" where the cat's name is inserted later, so the example's text needs to match that shape, "解锁新猫咪()", and the function tip needs plain text, "解锁新功能".

I add one more builder in the same lambda style rather than making a separate helper. It finds "background/content/lockTips/cat" and "background/content/lockTips/func" and adds a Text component to each. Text comes from UnityEngine.UI, so the file needs that using directive. A test should check that the cat text, cut at "(", leaves the expected prefix, and that the func text is exactly "解锁新功能".